Dragging the cube does not track the finger. Any pointer position away from the centre pushes it straight to the full ±0.12 offset, so there is no gradual slide. On release it also jumps to the world origin instead of where it started. The cube should follow the drag in proportion and return to its own starting spot.

The drag handler clamps the raw pixel value to ±0.12. It also negates positions left of the midpoint. Pixel values are far larger than 0.12, so any non-centre touch lands on an extreme, and the existing comment admits this. The fix is to measure the pointer from the screen's middle by subtracting Screen.width / 2, divide by half the width, and scale by 0.12. Then the edges map to ±0.12 and points between map proportionally. I keep the clamp so drags past the edge still stop at 0.12. On release, localPosition is reset to Vector3.zero. It should go back to originalPositon, the stored start (the name is spelled that way).

In the test, a drag to 270 should give -0.06, the midpoint 540 should give 0, and 2000 should clamp to 0.12. The test program should give the cube a non-zero start of 0.05, so that release shows 0.05 and proves the cube returns to its start rather than to the origin.